The host's text description of the screen lists labels, sprites and sounds, but it says nothing about how full any progress or wait bar is. Readers of that output cannot tell whether a slider or a filling bar, such as the parental wait bar, has moved. They need each visible bar's current value reported.

Right now the HostApp snapshot walks `objects` and appends a "sprites:" line and then a "sounds:" line built from playing AudioSources. Neither line carries any fill state. Bars like the parental wait bar are UIFilledSprite components whose `fillAmount` starts at 0 and changes over time, so in the text output they look unchanged. I'll add a "bars:" line after the sprites. It covers every on-screen object, using the same `OnScreen(go, uiCamera)` filter, that has a UISlider (reporting `sliderValue`) or else a UIFilledSprite (reporting `fillAmount`). Each entry is "name=value", formatted "0.00" with InvariantCulture so the decimal separator does not depend on the machine's locale. Objects with neither component are dropped, and the line is left out when the list is empty, matching the other sections.

If an object has both components, the slider wins. Bars scaled down to the popup's starting scale probably fail `OnScreen` until they are shown, which is the behaviour I want. A test should pin the exact "bars: X=0.00" text for a visible filled sprite, and check that the line is absent when no bar is on screen.